Several things in the main form's recording and HID output are broken. Choosing a file in the save dialog only takes the name and writes nothing to where the user pointed. Stopping during the auto cycle keeps just one of the three series (raw data, diff count, baseline) and discards the other two. A stop partway through a cycle can leave a time with no values, which breaks the export. Each output report write leaks unmanaged memory and an event handle. The reading loop bails out on a countdown rather than when the thread is told to end. All recorded data should reach disk, and writes should not leak.

Start with the save dialog. When the user picks a file, the handler takes the name without extension into XlsFilename and stops there, so nothing is written. I want it to save the current samples, CurrentIndexList and CurrentValueList, through SaveDataToExcel, the same path every other save uses. That writes under _common.OutPutFile with the chosen name, so afterwards I copy that file to the path the user picked, overwriting it. I skip the copy when the full path of the chosen file is already the output file, since copying a file onto itself fails. The copy only runs if SaveDataToExcel returns true.

The auto-cycle stop branch switches on mode and saves one of the RD, DC or BL list pairs under its "_Stop_" name, but then clears all three index lists. The other two series are lost. The cycle collects all three, so the stop should write all three files, G10C_RAWDATA_Stop_, G10C_DIFFCOUNT_Stop_ and G10C_BASELINE_Stop_ plus savecount, before the clears. Because a stop can land between taking a time stamp and storing its values, the index list can be one longer than the value list. Inside SaveDataToExcel I bound the row loop by both counts, so that dangling time is dropped instead of indexing past the end of valueList.

The output-report write has two leaks. ptrHIDOverlapped gets an AllocHGlobal of OutputReport.Length and is at once reassigned to a second block sized for the overlapped structure. The first block is never freed, so that allocation goes. The second block and hEventObject are never released either. I can't free the overlapped block while an overlapped WriteFile may still be using it, so after the write I call GetOverlappedResult with wait set to true. Then FreeHGlobal the block and close hEventObject, outside the inner branch so both paths release them. The existing close of HidOverlapped.hEvent stays where it is; whether it refers to the same event as hEventObject is unclear from the names and still needs a look.

In the read wait loop, REdelaycount counts down and the method returns false once it reaches zero. That ends the read on a timeout rather than when the worker is actually asked to quit. I'm changing the exit condition to endthread. What the loop does once the countdown is spent needs checking, so it doesn't spin uselessly.

Tests should pin down three things. Saving through the dialog to a temp path produces an .xls whose last row number equals inputcount. A stop mid-auto-cycle writes all three _Stop_ files, each with inputcircle / 3 samples, caught at a point where inputcircle % 3 == 1 so one time has no values. Nothing in the stop path should open an unexpected modal. Reading the sheets back confirms row counts without the dangling time.